The full report for a concrete section project does not reflect this product's own tables. The report type definitions still list generic section, member and filter tables, and there is no fixed layout that brings the concrete section tables together in a sensible order. I want one full report that includes every concrete section table the project has data for. Input tables (settings, warnings, model, loads) come first, then results, then graphics. Results and graphics each start on a new page, so users get a complete, readable report of the whole project.

FullReport derives from TextReport and already has a private AddTable<T> helper that takes a width, defaulting to TableWidthType.Full, and a breakBefore flag. Nothing in the class sets up the concrete section tables yet. So I'm adding a constructor that takes IReadOnlyProject, passes it to the base, and calls AddTable for each table in turn. The order is: project settings, warnings, model summary, section view, the load tables, the numeric result tables, and finally the graphics. I put breakBefore only on ResultCaseTable and CrackedSectionGraphic, so the results block and the graphics block each begin a new page. The list should match the order of ReportTypeDefinitions.TableTypes, which I'm rewriting at the same time, except that CrackedSectionGraphic comes before MomentUnityDiagrams here. The old using of IXRARIX.Data.Filters goes, and the four table namespaces come in.

Several things change with this. FilterTypes now lists the object types being filtered (Area, Reinforcement, Vertex, Load) rather than graphic table types. Tables that were keyed to Member.Member or Model3D now report IReadOnlyProject as their DataType, and the DataType comparer has to use the same type. The dirty checks test for Loads.Load and IReadOnlyProject instead of AreaPointLoad and Model3D, and after an analysis they refresh any table in TableGroup.Results. AddTable probably skips tables the project has no data for, but I still need to check that, because the class comment promises it.

A test should build a FullReport from a project with loads and results. It should check that the tables appear in the constructor's order, that page breaks fall only before ResultCaseTable and CrackedSectionGraphic, and that every table uses full width. A second case with an empty project should confirm that tables without data do not appear.